The tutorial and UI tests that fill in text panels, such as the spa name and the friend code, call the panel's handlers directly. They never go through the input field and keyboard a player uses. They should enter text the way a player does, so that broken field wiring makes them fail.

Right now the tutorial test calls name.OnValueChanged and name.SetText on the TextInputPanelUI. The friend-code and spa-sign tests call SetText and then OnEndEdit. This skips the TMP_InputField completely. If the field's m_OnValueChanged, m_OnSelect or m_OnEndEdit events aren't bound to the panel, these tests still pass. I'm adding a TestGame.Type helper. It waits until the field's touchScreenKeyboard exists, writes the text into it, steps one frame, and returns the keyboard so a caller can PressDone to end the edit.

Two things still need doing. First, the host's reference filler needs the three event bindings registered for TextInputPanelUI, or the field won't reach the panel in tests. Second, after PressDone the end-edit may land a frame later, so the sign test probably needs a Step before its asserts. The naming flow only types and then taps applyButton, so it doesn't press Done. The tests should pin down that the typed name ends up in HospitalName and on the sign.